The display color code reads and writes the per-channel slider values through bare numeric indexes such as 0, 1 and 2 into I32CurrentValues. Nothing at those call sites says which index is Red, Green or Blue. The comments have to explain that "channel 0 is taken to be Red". This makes the loading and restore-defaults paths easy to misread. It also makes them easy to break if the channel layout is ever touched. I want every such access to name the color channel it means, so the intent is clear from the code itself. Behavior must not change.

When the color page loads, it fills the Gamma, Brightness, Contrast, Hue and Saturation sliders from I32CurrentValues[0] of each property. Gamma is divided by 100 and rounded to one decimal; the others are cast to double. The restore-defaults path sets indexes 0, 1 and 2 of each property to its I32DefaultValue. That path covers Hue and Saturation only when bHLSSupport is set. The comment above the brightness block carries the meaning. When channels differ the Red option is selected, so channel 0 is assumed to be Red. This assumption lives only in prose, and every literal index depends on it.

My plan is to replace each literal with a cast from the existing EnumColorChannelIndex: Red where I read the slider value, and Red, Green and Blue in the three-way default assignments. I could instead add a local constant or a small helper such as "read red channel". But the enum already names the channels, and the cast keeps each line readable in place without adding a new abstraction. The same reasoning applies to the final step of restore defaults. There SelectedColorOption is assigned 0, and I want it to say EnumUIColorIndex.All instead. That is a different enum, for the UI combo box rather than the data channel, and I must not mix the two up.

The main risk is a mismatch between the enum values and the array layout. This change is only a no-op if Red casts to 0, Green to 1 and Blue to 2, and if EnumUIColorIndex.All casts to 0. I still need to check those definitions before relying on them. If any value differs, the "cleanup" would silently change which channel loads into the sliders. The existing comments about channel 0 being Red can stay. They now agree with the code rather than explaining a magic number, though I may tighten the wording. I will leave I32MinValue, I32MaxValue and the gamma scaling untouched.

Both the loading code and the restore-defaults code have to change together, so no raw indexes remain in either. A test should pin the behavior. Set distinct values per channel, load the sliders, and assert that each slider shows the Red channel's value, including the gamma rounding (220 shows as 2.2). Then run restore defaults and assert that all three channels hold the default and that SelectedColorOption equals the All option.